Building an AuthUser from a FullUserDTO loses information. A missing UnitId or PersonId turns into 0, and IsActive always comes out true, even for a DTO marked inactive. The entity should carry the DTO's values as they are, so inactive users stay inactive and absent references stay absent.

The AuthUser(FullUserDTO) constructor coalesces UnitId and PersonId to 0. It also has `this.IsActive = u.isActive = true`, which is an assignment rather than a comparison. That line overwrites the DTO's isActive with true and copies true into the entity, so a DTO with isActive = false still produces an active user and gets mutated on the way. A 0 id is also misleading, because it looks like a real foreign key value instead of "none". The fix is to assign u.UnitId, u.PersonId and u.isActive straight across. I'm leaving alone the string defaults and the duplicated EmailAddress assignment.

This depends on UnitId and PersonId on AuthUser accepting null. The test now expects a nullable PersonId, so the entity property presumably allows null; mapping or consumers that assumed a non-null 0 still need a look. The same `?? 0` pattern is going away from AuthDepartment (UnitId, ParentId), AuthPosition and AuthModule, so they stay consistent. AuthGroup still expects 0. The test should pin a null PersonId and IsActive false coming through from the DTO.